The test helper that opens the Incomplete Items settings builds the window view model itself and opens it by hand. The real host does it differently, so the tests can drift from production behaviour. The tests should open the "II" settings the way the application does.

Today `OpenSettings` news up an `IncompleteItemsSettingsWindowViewModel`, gives it a fresh `Document`, and calls `ShowDialog` directly. Its doc comment claims this is "as the host does", but it only imitates the host. If the controller's real path changes (for example which document it passes, or how the window gets registered), these tests keep passing against a hand-made setup. I would rather go through `EagleEyeController` with the test `Host` and call `ShowSettings("II")`. Then I fetch the window the host actually created from `Host.SettingsWindows["II"]` and cast it. The cast and the key lookup also pin down that the host records that window under "II".

The rest of the helper stays as it is. It asserts that exactly one dialog was shown and that it is this settings instance, then clears `Dialogs.Shown` and reads `SelectedTab` as `IncompleteItemsSettingsTabViewModel`. That assertion now also covers the controller not opening extra dialogs. The comment needs updating, since the document is no longer set here. Whether `ShowSettings` assigns a document still needs a look.